The test terminal's Receive helper waits until a reply ends with the № frame marker. When the server sends a [TEMPERROR] after the framed reply, the helper never sees the ending and times out. Receive should return the whole reply in that case, with the trailing error text kept.

Right now Receive adds bytes to the buffer and decodes them as Unicode. It returns only when the text ends with "№", trimming a leading º and a trailing №. If anything arrives after the closing №, such as a [TEMPERROR] marker, EndsWith never becomes true. The loop then waits until the deadline and throws a TimeoutException, even though the framed reply has already arrived. The upload tests probably need to assert on that error text, so losing it or hanging both make those tests useless.

I'll treat the reply as complete once the text contains "№" anywhere. I'll then strip every º and № rather than trimming the ends, so whatever follows the frame stays in the returned string. Trimming would leave a № in the middle. One risk is that the extra text may arrive in a later read than the frame, so a test could see the reply without it. That is worth checking against how the server writes. Tests should cover a plain reply, which should come back as before, and a reply with the error trailing after the frame.